In the screenshots diagnostics service, the local variable that holds the result of GetAllScreenshotEnvironmentData is named allScreenshotDocuments. The name suggests it holds raw screenshot documents, not environment data items, which misleads readers. It should be named for what it actually holds.

The method first gathers screenshotDocuments and captureDirsByStorageId. It then calls GetAllScreenshotEnvironmentData and stores the result in allScreenshotDocuments. The loop that builds the ScreenshotsDiagnosticsViewModel list iterates that collection as screenshotEnvironmentDataItem and matches each item to a capture directory by UserId. So the collection holds environment data items, not documents. Having both screenshotDocuments and allScreenshotDocuments in the same scope invites confusion about which one is being iterated.

I'll rename the variable to screenshotEnvironmentData, which matches both the method that produces it and the loop variable. I'll update the single foreach that uses it. Behaviour doesn't change: the same call, the same arguments and the same iteration. Because this is a local variable, nothing outside the method depends on the name. The existing diagnostics tests should pass unchanged, and no new test is needed for a rename.